The savings construction produces wrong cluster routes. When two routes are merged, the elements of the route being extended land after the other route's elements instead of before them, so the merged order is reversed. During the cluster merge pass, the first and last stops are checked against a list taken once before the loop, so later merges are judged against ends that no longer exist. The reassign step also fails outright when no optimization object is set. Merged routes should keep the expected order, each merge should see the current route ends, and a missing optimization should be tolerated.

The helper that builds a merged route takes routeOne and addRoute, picks the visitor, start and end from one of them by a flag, and then fills both the none-optimizable and the optimizable lists. Today it appends addRoute's elements first and routeOne's second in both lists, and its summary says routeOne's elements come after addRoute's. I want routeOne to lead, so I am swapping the order of the two appends in each list and rewording the summary to say "before". The start/end selection and the pillar override stay as they are. I am not touching the callers' argument order. I should still check each call site to confirm that swapping inside the helper gives the intended sequence everywhere, because any caller that swapped its arguments to work around the old order would now come out reversed.

In the cluster pass, the route is assessed once and sortedElements is read from getAsSortedListByArrival before the loop. A comment even says the ends intentionally stay as they were before the pass. In each iteration the code checks whether the jedi is the first element or the padawan is the last element of that list, then merges, copies the result into clusterRoute through CopyRouteElements, and removes the absorbed node from getNode2route. After the first accepted merge the real ends of clusterRoute have moved, but later iterations still compare against the old first and last entries. That can accept an extension at a point that is no longer an end, or reject one that now is.

I am not making a copy of the ends that I update by hand. Instead, after every accepted merge in both branches, I re-run assessRouteIgnoreEntity on clusterRoute and reread sortedElements. The arrival ordering depends on the assessment, so the list only reflects the merged route once it has been re-assessed. In the padawan-is-last branch, the refresh comes after the reversalOperator.CanExceedThreshold call, so it sees the route in its final state for that step. The comment changes to describe the list as refreshed after each merge. Re-assessing after every merge costs more, but merges are probably few compared with the savings items considered. A merge only grows the route, so the list should not become empty after a refresh, and the size()-1 index stays valid.

In the reassign step, getOptimization() is dereferenced without a check, while later calls do check it. I am making the unassigner null when there is no optimization. The code that later uses unassigner still needs a look, to make sure it guards against null rather than moving the crash further down.

Tests should cover four things. First, a merge of two small routes yields routeOne's elements followed by addRoute's in both the optimizable and the none-optimizable lists. Second, a cluster pass with three chainable nodes extends correctly on the second merge, using the updated first and last elements. Third, a merge in the padawan-last branch is followed by a correct check on the next item. Fourth, the reassign path runs without an optimization object set.